The ThermaData Lite job tests no longer match how the add-in runs. The add-in now starts on the simulated transport and finds the simulated Lite, so a test expecting no logger and all ten buttons off is wrong. The Status and Download tests only check that the test host received a list of readings. They never check what the user sees in the status text, or the document that Studio actually saves. Nothing checks that changing logger settings or the reading trim clears the logged readings. The tests should pin down the real outcome on each of these paths.

Today the job tests for the Lite add-in run against LiteRig and its LiteTestHost. That host records each new file as a tuple of readings, name and description. The Download test checks the count of 25, a "Fridge(" prefix, a ".msdb" suffix and the serial in the description. The Status test clicks DownloadNowButton in the StatusDialog and checks that three readings reached the host. Neither one exercises the document Studio writes. The Status test does not even look at what the dialog shows. It is really a second download test.

The first test, StartingTheAddInFindsNoHidLoggerAndLeavesItsButtonsOff, assumes the add-in starts with no logger present. That assumption has gone. The add-in now starts on the Simulation transport and reads the simulated loggers' device list, so it finds the default simulated Lite. The discovery tests now cover that case. They check that the buttons come on, and that a logger with the factory serial alone is not listed. So this test should go from here rather than be patched.

For Status, I want to check the text the user reads. The answer callback grabs the statusText control from the StatusDialog, keeps its Text, closes the form and returns true. Then I assert that it contains "Instrument Serial:\t\tD24150007" and "Readings:\t\t3". This depends on the dialog's exact label and tab layout. That is acceptable, because the layout is what the user sees.

For Download, a real Studio is the right host, not the recording host. I start the 031 Host, wrap its Controller in a Controller.LegacyAddInHost with a fresh Guid, and hand that to LiteRig. LiteRig probably needs a constructor that takes a host, if it does not already have one. Checking more fields on the recorded tuple was the other option. But that would only prove what the add-in passes along, not what ends up in the saved file. With the real host, I check that the active document's file name starts with "Fridge(". Then I reopen that file and take its single probe. I assert the name is "FRIDGE", the high and low limits are 85 and -40, and the 25 values follow 3 + i % 5. That sequence is probably what LogReadings writes, so I need to confirm it matches. The rig has to be disposed before the assertions so the add-in has finished saving. That is why the rig's using block sits inside the studio's block.

Settings and Reading Trim are edge cases the current tests miss. Both write to the logger, and on the device that probably wipes its stored readings. So before pressing each button, I log three readings, then assert that rig.Sim.Readings is empty afterwards. Without readings logged first, an empty list would prove nothing. The existing checks stay as they are: the new instrument name "Walk-in 2", the trim of 1.5 and the password "1234".

This file needs System.IO for Path.GetFileName. It also needs the Standard namespace and the P031 test namespace for Host and Controller. The Stainless Steel Pro tests and their SspRig are moving the same way, onto the simulated logger list, so the two rigs should stay alike. The tests should pin down the status text the user sees, the probe and readings reopened from the saved document, and the cleared readings after settings and trim.